The sound pools misbehave in a few ways. When every 2D source is busy, the fallback that steals a random source plays the new clip with the old source's volume and loop setting. A 3D source that was playing under an object which then gets destroyed is gone for good: later 3D plays and the volume and stop calls break on it. "Refresh" also leaves behind 3D sources that are playing under other objects. The pools should stay whole and correct through all of this, so that sounds play at the requested volume and looping.

Today Play3D reparents a pooled Sound3DItem under the caller's transform while it plays. If that transform is destroyed first, the item goes with it, and its slot in sources3D holds a destroyed object. The search loop then reads IsPlaying on it, and the volume setter and the hard-stop loop call into it too. The Unity null check catches these dead entries. Skipping them is not enough, because then the pool quietly shrinks for the rest of the session. So in Play3D I rebuild any dead slot from prefab3DSound under parent3D and call Init on it. This happens before the IsPlaying check, so the new item is free and can be used at once. In the volume setter and the stop loop a plain truthiness guard is enough. The setter also reads the lowercase current field for its loop bounds but Current inside the loop. I use Current throughout, since it is probably the accessor that resolves the instance.

Refresh only destroys children of its own transform. A 3D source that is playing somewhere else is not a child at that moment, so it survives and keeps playing after the pools are rebuilt. Before clearing the children I walk sources3D and destroy each live item wherever it sits. The array is null before the first build, so that needs a guard, and entries that are already dead must be skipped.

In Play2D, the path for when no slot is free assigns only the clip. I also set loop from soundItem.IsLoop, and set the volume the same way as the normal path: the given value, or the settings' SoundVolume when it is negative. Tests should check several things. A clip played after all sources are held at 0.5 must not keep that volume. After its holder is destroyed, five 3D plays must still land on the parent. A later Refresh must leave no Sound3DItem under that parent.